Every report web method in this service times itself and returns the elapsed milliseconds in `oprtime`. The two local timestamps have unhelpful names. In this file the start is `now` and the end is `time2`. In the sibling service file they are `start1` and `end2`. A reader has to trace each method to see which value marks the start and which marks the end, and the naming differs between files. I want one clear, consistent pair of names for the start and end of the timed span across these services. What each method does and what it returns should not change.

Every `WebMethod` here follows the same shape. It reads `DateTime.Now` into a local named `now` before it builds the response object and before `new HeaderCheckV4().check(this, cid)` runs. Then either the manager call fills the response, or an error item is added to `response.errors`. After that branch it reads `DateTime.Now` into `time2` and sets `response.oprtime = entity.TimeOper.GetDuringMilliseconds(now, time2)`. The pattern repeats across about two dozen methods, from `GetCostAndRevByKeyword` down to `GetAdditionCost`. The sibling service does the same thing with `start1` and `end2`.

The problem is readability, not behaviour. `now` at the top of a method reads as "the current time" wherever it appears, but its real role is "when this call started". `time2` says nothing at all about its role. The two files also use different names for the same idea, so copying code between them or comparing them is harder than it should be. I'm going to rename them to `startTime` and `endTime` in both files, so that the argument order `GetDuringMilliseconds(startTime, endTime)` reads plainly.

The existing comments point at a bigger change. They note that `DateTime.Now` follows the local clock, so a clock adjustment during the call skews `oprtime`. I could switch to a monotonic timer, or fold the timing into a shared helper around each method body. I'm deliberately not doing either now. A different clock source would change the numbers callers see, and a wrapper would restructure two dozen methods. Both deserve their own change and review. This pass stays a pure rename, so the start and end are read in the same places as before and the result comes from the same helper.

There are a few spots to check. `GetKWValidData` already has parameters named `StartDate` and `EndDate`. C# is case-sensitive and the words differ, so `startTime` and `endTime` don't collide with them. They do look similar, though, so I'll make sure nothing in that method refers to the wrong one. `GetZipCostAndRev` is the one method wrapped in a `try`. There, `startTime` is declared before the `try` and `endTime` inside it, the same scoping as `now` and `time2` today. I also need to confirm that no method already declares a local named `startTime` or `endTime`. The compiler would reject a duplicate, but I'd rather find it while editing.

Beyond this file, the sibling service's `GetPvByDomain`-style method and `GetDomainNameAndStep` get the same rename, replacing `start1` and `end2`. Otherwise the inconsistency just moves. I'll search the project for any other `start1`, `end2` or `time2` locals feeding `GetDuringMilliseconds` so the convention holds everywhere it applies. The explanatory comments about what the span covers stay as they are, because they remain accurate.

For tests, the main guarantee is that the project still compiles and the SOAP contracts are untouched: the method names, parameters and response types stay the same. A useful behavioural test calls a representative method twice, once with a valid token header and once with a rejected one. It checks that `oprtime` is populated on both paths and is not negative. On the rejected path it also checks that `errors` holds the token error. That pins down the current contract, so the later clock-source change has something to be measured against.